The G-code line parser does not treat K as a word letter. K is the Z-axis arc-centre offset, so in an arc line like "G2 X10 Y0 I5 J0 K2" its digits get appended to the previous word's number and corrupt it. K should be parsed as its own word, like I and J.

Right now the parser walks each character of GcodeLine and, on a recognised letter, calls ProcessLastArgument with the current CmdChar and LastArgument before starting a new word. The comment even says K is one of the caseless characters that get skipped without closing the word. So "J0K2" currently reads as J with argument "02", and the K value is lost entirely. For arcs in other planes, or any line that carries a K offset, that gives a wrong J value and no K.

I'll add a K case that mirrors the J case exactly: flush the pending argument, set CmdChar to 'K', and clear LastArgument. I'll also drop K from the comment's list of skipped characters. ProcessLastArgument still needs a look to see whether it already handles 'K'. If it doesn't, K probably gets ignored harmlessly, but the earlier word is no longer corrupted. A test should parse a line with J followed by K and check that J keeps only its own value.